When the pointer's ray reflects off a surface and the bounce goes downward, the extended line still points upward, mirrored above the horizontal. The reflected line should follow the real bounce direction in every direction. Also, when there is no reflection, the pointer's rotation should reset cleanly.

Right now the extended line's angle comes from Vector2.Angle(Vector2.right, newDirection). That value is unsigned and runs from 0 to 180, so a reflection heading down-right and one heading up-right give the same angle. ExtendedLine is then rotated with Quaternion.Euler(0, 0, angle) and always points into the upper half-plane. Vector2.SignedAngle returns -180 to 180, and in Unity's 2D setup a negative z rotation turns clockwise, so the line will point along newDirection itself. Working out the sign by hand from newDirection.y would also do the job, but SignedAngle already does it. The comment above that line needs to say the same thing.

In the else branch, the rotation is set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, and Unity may reject it or behave oddly. Quaternion.identity is the reset that was meant.

A test should check that a ray reflected downward leaves ExtendedLine with a negative z angle lined up with newDirection. It should also check that a miss leaves rotation equal to identity.